Now that leaving an edited view can bring up a save prompt, the test that adds the "keep" and "gone" connections breaks when that prompt appears. Its dialog handler should answer the prompt by keeping the edits, so the test can still add both connections.

The test sets host.SnapIn.Console.Answer to a lambda that casts every dialog to AddConnectionDialog, fills in ConnectionIDTextBox and returns OK. That held while the add-connection dialog was the only one the console showed. Now a save prompt can appear when an edited view is left, probably during the second RunAction of "AddConnection" after the first one has marked things modified. A direct cast on that prompt throws an invalid-cast exception instead of producing a DialogResult.

I switch the handler to an "as" test. When the dialog is not an AddConnectionDialog, the handler returns Cancel, which on the save prompt keeps the edits. The file-share tests use the same convention with their blanket Cancel answer. I prefer this to a fixed sequence of answers because it does not depend on whether, or how often, the prompt appears.

The test should still confirm that both "keep" and "gone" end up as ConnectionNode children of the root. That shows the prompt did not cancel or lose the first connection.